The building quest's teleport option and its turn-in both misbehave. After the teleport NPC moves the character to a new map, the bot often fails to notice the arrival, so the quest is never marked as taken or in-map and the routine stalls. At the quest giver, once the turn-in confirmation arrives and the round is counted, the bot keeps looping instead of stopping. It may talk to the NPC again, and the next tick starts with a non-zero attempt counter. Each finished round should be detected once, counted once and closed cleanly.

In the teleport branch (Myself.XayDungDichChuyen), the routine talks to NPC 600038 at 99,54. It then waits up to 5 s for the transfer prompt, calling HandleSceneTransition when Myself.isMessageBox_Self is 1. Only inside `if(ci)`, after that call and after two 500 ms sleeps, does it record the starting map as `cm`. It then waits up to another 5 s for a map ID that is at least 0, differs from `cm` and has HPPercent above 0. By the time `cm` is read, the transfer has probably already happened, so `cm` already holds the destination map. `Myself.MapID!=cm` then never becomes true, and XayDungNhanQ and XayDungInMap are never set.

The fix is to take the starting map before anything can move the character. I read Myself.MapID into `cm` next to the other locals, just before the prompt-wait loop, and drop the late read inside `if(ci)`. I could instead change the arrival test, for example by comparing against a known destination. But nothing in this branch names a destination map, and the comment already defines arrival as leaving the start map, so moving the snapshot is the smaller and more faithful fix. One edge case: the first talk loop runs before the snapshot and may itself trigger a scene transfer, since it exits when isSceneTrans is 1. In that case the snapshot could again be the new map. The arrival check would then time out after 5 s rather than hang, which I accept for now.

The second bug is in the turn-in loop. When Myself.EventString equals StringTable.ban(), or `dj` is set after two timed-out attempts, the block resets every XayDung flag, zeroes actionCounter and clears packets and events. It then waits for the quest to clear, increments xaydungCounter and reports the round. But it does not leave the loop. The loop carries on, probably talking to the giver again, until the 3000 ms check fires. That check increments actionCounter and breaks, so a counted round leaves actionCounter at 1. The next round inherits a phantom failed attempt, and with the `actionCounter>=2` rule a single real timeout would then force a round closed unconfirmed.

Adding a `break` at the end of the completion block makes the loop stop as soon as the round is counted. The counter then stays at the 0 the reset just set. Resetting the event string or counter after the timeout branch would be a workaround, but it would still allow the extra NPC talk, so stopping the loop is the right place. The `dj` path gets the same treatment, which fits: a round closed after two timeouts should also end the talks.

Other changes go together with this. The map-support check in the building navigation chained `MapID ==` comparisons with `&&`, so it could never be true; it needs `||` and grouping. The skill-queueing code set `skillUsed` before checking for a current target, so it reported a cast that never happened. A monster-distance loop kept the previous monster's distance when coordinates were zero. The crafting quest on SubVersion 4 has to scan past slot 29 for good crafted items. Each of these is separate and needs checking on its own terms.

For tests, I want one that puts the character at the giver at 99,54 on map 5001 with XayDungNhanQ and XayDungFinished set. It should deliver StringTable.ban() once the turn-in talk to NPC 600038 appears, then assert that exactly one talk action was issued, actionCounter is 0 and xaydungCounter is 1. A teleport test should also pin down that arrival is detected when MapID changes after the prompt is handled.